Several single-statement `if` and `foreach` bodies in this facade class are written without braces. This breaks the project's brace style and makes it easy to add a second statement later that silently falls outside the loop or condition. Every such body here should be wrapped in braces so the file matches the coding convention and the style checks applied across the codebase. Behaviour must not change: the same rows are read, the same deductees are updated, and the same values are returned.

Right now the class has four brace-less bodies. The lookup that reads the latest active IMPORTSTATUS row returns null under an unbraced `if` when no rows come back. The serial-number builder assigns `serialNumbers[row.Field<string>("SERIALNO")]` inside an unbraced `foreach`, choosing 1 or 2 based on whether `PaymentMade` is negative. The two deductee update paths call `UpdateDeductee` under an unbraced `foreach`, which filters on BRANCHID and a case-insensitive REFERENCENO, and under an unbraced `if`, which checks for a matching DEDUCTEEID. The code is correct as it stands. The problem is readability and fragility: a later edit that indents a new line under one of these could appear to belong to the body when it does not.

The fix is purely mechanical. I will put braces around each body and leave every condition, query string, parameter and return value untouched. I considered rewriting the loops as LINQ, for example `ToList().ForEach`, or turning the null check into a conditional expression. Either would go beyond a style fix and muddy the review, so I keep the control flow exactly as it is. The multi-line `foreach` with its wrapped `Where` predicate needs care: the opening brace must follow the closing parenthesis of the header, not the first line.

Other files are probably getting the same treatment, so I should apply one consistent brace placement everywhere. Since behaviour is unchanged, existing tests should pass without modification. A test worth keeping would check that a branch with no active import returns null, and that both update paths touch only the matching deductees.